The account usage refresh button can stay disabled for good. This happens when a usage request is still in flight and the user switches accounts, signs out, or their plan changes. Once the late reply is discarded, the loading state should end and the button should become usable again. The error codes this code uses should also match the renamed ones.

Right now, when the usage request finishes, I compare the captured revision and the (SessionGeneration, plan) scope against the current values. If either differs, I return early so a stale reply can't overwrite the new account's state. That is correct when Reset bumped _revision, because Reset takes care of the loading state. If only the session generation or the plan changed, though, no Reset ran. This request still owns IsLoading, and the early return leaves it true, so the refresh button stays disabled. The fix is to keep dropping the result but, when _revision still equals the captured revision, set IsLoading to false and raise Changed so the UI re-enables. I don't want to clear IsLoading unconditionally. A Reset may already have started a newer request, and that request's loading flag must not be touched.

Separately, the error codes have been renamed across the app, so the catch-all path now fails with AccountErrorCode.Network instead of ConnectionFailed. That keeps ButtonText offering a retry. A test should start a refresh, change the plan or session generation before the reply arrives, and check three things: Result stays unchanged, IsLoading becomes false, and Changed fires. A second test should confirm that after a Reset the stale reply changes nothing.